The credits screen's first credit line lives in a local variable named `creditTextLine1_1`. The `_1` suffix hints at a series that doesn't exist. Rename it to plain `creditTextLine1` so the naming reads cleanly. The on-screen text and its position must not change.

In the draw routine, the text "Development: Bramblewood Games  Art: Tom Harlow (artist.example)" goes into `creditTextLine1_1`. That string is then passed to `spriteBatch.DrawString` at `new Vector2(120, 250)`, with a color faded by `TransitionPosition`. Nothing else I'm touching here uses a `_1` form. The neighbouring comment talks about a second block at y 255 whose leading newline drops it a row. That suggests the other blocks have their own names, and I should check that they don't follow a `_N` scheme this rename would clash with.

This is purely a rename of a local. I change the declaration and its single use in `DrawString`, and the text, position, color and fade stay exactly as they are. I'll search the method to make sure no other reference to `creditTextLine1_1` remains and that no local called `creditTextLine1` already exists. A test could check that the credits screen still renders that string at (120, 250), but a clean build is the real check.